The two regex validators that check usernames and emails at registration are declared with the fully qualified System.Text.RegularExpressions type name on every mention. This makes the declarations long, hard to read and out of step with how the rest of the file names its types. The goal is to tidy the declarations while keeping the validation rules exactly as they are.

UserRe and EmailRe are static readonly fields. Each one spells out System.Text.RegularExpressions.Regex twice, once for the field type and once in the constructor. The file already imports System, System.Drawing, System.Threading and the others through using directives, so these fields are the odd ones out. The email line in particular is very long. The same cleanup is happening elsewhere in the project, for example with System.IO, DllImport and Dictionary. I plan to add a using System.Text.RegularExpressions directive at the top and shorten both fields to plain Regex. A local alias or a helper factory would also work, but a normal using matches the existing style and is the least surprising choice.

The pattern strings must stay exactly the same, character for character, because the doc comment on UserRe ties it to the registration placeholder and error text. Those comments describe 3 to 16 letters, digits or underscore for the user name, and the label and TLD limits for the email. No RegexOptions are passed now, and that stays the same. One risk is an existing type named Regex in the BelbeFen namespace or another imported one, which would make the short name ambiguous; I should check that. Behaviour does not change, so any existing validation tests should still pass. A quick check that a name like "ab" fails and "abc" passes is enough to confirm nothing moved.